MenuAudio's Start method casts the result of GameObject.Find back to GameObject when looking up the "FxVol" and "MusicVol" objects. That method already returns a GameObject, so the casts only add noise and compiler/IDE warnings. The lookups should read cleanly without them and behave exactly as they do now.

In Start, MenuAudio finds the "FxVol" and "MusicVol" objects with GameObject.Find and wraps each call in an explicit (GameObject) cast. GameObject.Find already returns GameObject, so each cast is an identity conversion that does nothing at runtime. It only draws redundant-cast warnings and makes the lookups look as if a conversion were happening. I'm dropping the two casts and assigning the Find result straight to goFx and goMusic.

Nothing else in Start changes. The null checks still guard against a missing object, the UISlider is still fetched with GetComponent, and the EventDelegate.Add hookups still run as they do now. Since the cast never changed the value, there is no new edge case: a missing object still gives null, and the existing guard handles it. A test only needs to confirm that the sliders still register their onChange handlers when the named objects exist, and that nothing is registered when they don't.